The element copy test in the services tests builds its own downloader setup by hand. It signs in, creates a temporary folder, creates a ZalraVex auth object, initialises the downloader, sets the element download location, and then shuts down and deletes the folder in a finally block. The other downloader tests get all of this from the shared test helper, which already starts the downloader the way the window does. The signed-in case cannot use that helper today. The test should reuse the common setup when signed in, so it stays short and matches how the app really starts the downloader.

Right now CopyingAnElementThatIsNotOnDiskDownloadsItFirst calls StoreServices.StartSignedInAsync and then sets up the downloader itself. It creates a temp subdirectory and a ZalraVexAuth with NullLogger.Instance. It asserts that ZalraVexDownloader.Init succeeds, points SetElementDownloadLocation at the folder, and later calls Shutdown and deletes the folder in a finally. Only the search, the copy command and the final file check are really about the behaviour under test. The rest is setup that StoreServices.StartDownloaderAsync already does: it creates a temporary Folder, starts the downloader "as the window starts it", and cleans both up on dispose. The only reason the test can't use it is that it always calls StartAsync, never the signed-in path.

I'll give StartDownloaderAsync a signedIn parameter that defaults to false, and have it call StartSignedInAsync when the parameter is true. Existing callers keep their behaviour, so they need no changes. I'd rather do this than add a separate StartSignedInDownloaderAsync, which would repeat the folder and downloader lines. I'd also rather do it than keep the hand-rolled Init/SetElementDownloadLocation path, which can drift from what the window does. One thing still needs checking: that StartDownloader uses Folder as the element download location. The test's final assertion depends on the element file ending up under services.Folder.

In the test, the signed-in downloader setup shrinks to `await using` on StartDownloaderAsync(signedIn: true). The try/finally goes away because disposal already stops the downloader and removes the folder. The file check then uses services.Folder.FullName in place of the local folder. The Dorbeza.Interop and NullLogger usings are no longer needed once ZalraVexAuth isn't constructed here.

The test should still pin down three things. GetOrDownloadElementFileAsync returns null before the copy. The copy command drives the item state in ZalraVexStateManager to DownloadState.Installed. The file exists at PackTitle/Title.wav under the helper's folder.